Error logging across the application passes a bare number as the log level: every exception handler calls the logger with a literal 2. Nobody reading these handlers can tell that 2 means "error" without opening the logger. A mistyped digit would also go unnoticed and quietly log at the wrong level. The error level should be referred to by a meaningful name in every caller: chart and tab handlers, folder and file helpers, and the report forms. The written log level and the log output must stay exactly as they are now.

Today every catch block in this form calls CLog.PutLine with 2 as the first argument, followed by ex.Message (or strTemp2 in CreateFolder's nested catch) and the name of the method. The methods include chart1000_MouseUp, chart1000_PostPaint, DispForm_Tab1, DispForm_Tab2, FileSelect, CreateFolder, GetFileName, PrintfFormClose, GetTimeDiff, AutoCalMeasureCount, and several numericUpDown and button handlers. The report-style forms do the same thing through the two-argument overload, usually after copying ex.Message into m_LasrErrorMessage. One of them also has a Failed helper that logs this way and returns -1. In each case the 2 is a magic number. It only means "error" because of how CLog interprets it.

The root cause is that CLog gives callers no name for its error level, or has one that nobody uses. I'll check CLog first. If it already declares level constants, I'll use the one for errors. If not, I'll add a public constant, _ERROR_C, next to PutLine. I'm choosing a constant on CLog itself over alternatives the code might suggest. A private constant in each form would duplicate the meaning in many places. An enum would change PutLine's parameter type and force every caller and overload to change at once. A const with the same type as PutLine's level parameter, probably int, keeps overload resolution identical for both the two-argument and three-argument forms. Nothing else about the call changes.

The value has to stay 2. Anything reading the log file, or filtering by level, depends on that number. At least one comment in a report form says an exception "is logged at level 2", and it stays correct only if the constant keeps that value. I'm renaming the level, not changing it. Log text, method-name tags like "CreateFolder" and "PrintfFormClose", and all control flow around the calls remain untouched. That includes the nested catch in CreateFolder that builds strTemp2 from m_AutoFolderName before logging, the per-entry catch in PrintfFormClose, and the finally blocks.

A few edge cases need care. If PutLine's level parameter is something other than int, a const int could bind differently or fail to compile. I'll confirm the signature before settling the type. The replacement should cover only calls where 2 is the level. I won't blindly replace every "PutLine(2" text, because some file might pass 2 with different spacing, like the "PutLine( 2," form in one report file, or might use other numeric levels that deserve their own names later. Those other levels are out of scope for now, but I'll note them.

More than this form has to change. All three report forms and the remaining files that log errors with a literal 2 need the same substitution, or the codebase ends up half-converted. A final search for PutLine calls whose first argument is the digit 2 should come back empty. The comments that mention "level 2" can stay, since they remain true. Updating them to name the constant would be a small readability gain.

A test should pin down that CLog._ERROR_C equals 2, so nobody renumbers it without noticing. It should also check that a PutLine call with the constant writes the same level marker, message, and method tag as the literal did. Beyond that, the application should build cleanly, and a forced exception in one handler, for example GetFileName, should still produce a log entry at the error level.